The troop-get slot in the battle results screen still reads its icon, element, attack type and rarity from the old `information` block on its troops data. That block is being retired in favour of the per-level master record. Without updating this slot, the screen breaks along with the rest of the troop UI.

`Open()` in GUI_BattleB_TroopsGetSlot sets four sprites. It takes the icon from `troopsData.information.id` and the element, attack type and rarity sprites from `information.elementType`, `attackType` and `rarity`. The troops data is moving to a `PLVMaster` record with capitalised members: `TroopsID`, `ElementType`, `AttackType` and `Rarity`. The other battle and town widgets are switching to these at the same time. The old accessors are going away, so this slot has to follow or it will stop compiling.

I could add a compatibility shim that maps `information` onto `PLVMaster`, but that would keep two paths alive. I'll read `PLVMaster` directly, as the sibling exp slot does. For the icon I'll use `PLVMaster.TroopsID` to match the exp slot, rather than `TroopsNo`, which the line-info and preview widgets use. I should check that the two refer to the same id. The `GUI_SpriteName` lookups are unchanged. A test should open the slot for a known troop and assert the same icon and sprite names as before.